The logging setup reads the plugin config into a variable named log_config_json. The name is misleading: the variable holds a deserialized PluginConfig that covers more than logging, and it is not raw JSON. I want it named for what it actually holds. Behavior must not change.

The logging setup takes the config path from AcropolisConstants.PLUGIN_CONFIG_FILE_NAME. If CheckConfigFileExists passes, it calls ReadFile<PluginConfig> and swallows any exception. It then falls back to a new PluginConfig when the result is null. The local that holds the result is called log_config_json. That name suggests a raw JSON string scoped to logging. The code then reads both the logger level and the PluginDevConfigurble.EventLoggerSource from it. I'm renaming it to configFromFile, which says where the value came from and contrasts with the pluginConfig that follows. This belongs with the wider naming cleanup going on across the plugin.

This is a pure local rename with three uses, all inside this method. The empty catch, the null-coalescing fallback and the GetLoggingLevel call stay exactly as they are. No test needs to change. The existing behavior still deserves coverage: a missing or unreadable file falls back to the PluginConfig defaults, and a valid file drives the level and the event source.